One test in the analyzer's test class simulates an unplugged bootloader and then checks that Program starts no download. It depends on fixed sleeps and renames the shared traffic file without guaranteeing it gets renamed back. That makes the suite fragile, and a failure here can break later tests. This test should come out of the suite.

ProgramWithTheBootloaderUnpluggedStartsNoDownload opens the download firmware form and loads a file. To fake an unplug, it renames m_traffic to a ".unplugged" name. It then waits 600 ms, clicks Program, waits 1500 ms more, reads StatusTxtBox and exits. Only after the whole Dialogs call returns does it move the file back. If anything inside the dialog callback throws, or a dialog never appears, the rename is never undone. Every later test that relies on m_traffic then runs against a missing file. The fixed Wait calls also tie the outcome to machine speed, because the status text may not be written yet when it is read.

I could harden it with try/finally and polling, but the unplug simulation itself, renaming a file another component probably watches, is the fragile part. So I'm dropping the test entirely and not patching it. Nothing else in the file changes. I'll check that other tests still cover Res.NoDeviceConnectedError, and that nothing else expects the ".unplugged" file to exist.